When raw bytes are assigned to a TS2 resource through RawData, saving it (to a file, to a stream, or as a byte array) discards those bytes. The save re-encodes the fields and overwrites them. Saving should write hand-set raw bytes unchanged, so users can replace a resource's contents directly.

Right now all three Save overloads (filename, stream, and the one returning byte[]) call Encode() unconditionally before delegating to the base save. Encode rebuilds rawData from the current field values. That is correct when the fields are the source of truth. But if a caller has set RawData by hand, the fields were probably never updated to match, and re-encoding throws away the caller's bytes. The class already has a newRawData flag, which I take to mark that rawData was assigned directly. So the fix is to skip Encode() in each overload when that flag is set and let the base save write rawData as it is.

I'm gating at the call site rather than inside Encode, because Encode may have other callers that still need to run. I still need to check where newRawData is set and cleared, for example whether editing a field or loading resets it. If it never resets, a later field edit would be ignored on save. The comment should note the exception. A test should set RawData, save through each of the three overloads, and check that the exact bytes come out. A second test should check that a normal field edit is still encoded.